The post-release voucher test helper in LoansTests gets flaky when several tests run in one session. Numbers that earlier tests left unused in doc_num, under any project, can be handed out before this test's own code. The helper should reliably get the code it inserted, whatever ran before it.

PostReleaseVoucher creates a unique code with Unique("P"). It inserts that code into doc_num for ProjectID and the voucher's doc type with used=0. Then it builds the loan application through LoanApplicationWithNetProceeds and raises ButtonCheckVoucher_Click. The trouble is that numbering apparently picks the lowest unused number for the doc type across all projects, not only the current one. Rows that earlier tests left behind with used=0 can therefore sort ahead of ours, and the voucher ends up with a different number than the test expects.

The simplest fix is to mark every existing doc_num row for that doc type as used (filtered by iddoc_type through GetDocTypeID(docType)) just before the insert, so our row is the only free one. I could instead delete the stale rows, but other tests or records may still refer to them, and flipping the flag does less damage. Scoping the update by doc type only, not by project, is deliberate, because the selection ignores project. The test should pin down that the voucher comes out with our code even after other tests have run.